PlayerPrefs keys for the sound, sound-effect, shadow and review-prompt settings are typed as raw string literals in many scripts. That is the sound class and every goal script, among others. A single typo would silently read or write the wrong setting, and nothing would flag it. The key names should be defined in one shared place so every script uses the same spelling. Stored values must still load exactly as before.

MySound reads "prefKeySound" and "prefKeySE" with PlayerPrefs.GetInt, defaulting to 1. Any value above 0 turns isPlayBGM or isPlaySE on. The two setters write 1 or 0 under the same literals and call PlayerPrefs.Save. The goal scripts read "prefKeyShadow" in the same literal way, and PleaseListener writes "prefKeyPleaseNever". Because each call repeats the string, reads and writes stay paired only by careful typing. I want every script to refer to a constant on a shared Define class: prefKeySound, prefKeySE, prefKeyShadow and prefKeyPleaseNever. I could add a private constant inside MySound instead, but that would not help the goal scripts or PleaseListener, which share keys across classes. Define is the natural common home. I still need to confirm that Define exists or add these members to it.

The constants have to hold exactly the old strings. Otherwise saved settings on existing installs would be lost, and players would drop back to the default of 1. Behaviour must not change. The default of 1 stays, along with the > 0 test in MySound and the == 1 test in the goal scripts. A test should set each key under its old literal, then confirm that MySound's flags and the setters read and write the same stored value through the constant.